The case browser and the other screens build their UI from shared controls whose type names say nothing about what they are. The search field is typed as a match result, the two drop-down filters as document filters, and the framed, titled boxes as event sources. The search field's text box is reached through a member with an Italian name. Anyone reading or extending these screens has to open each control to learn what it does. The wanted outcome is that each shared control has a name that says what it is, with every screen updated and behaviour unchanged.

Right now `CaseBrowserControl` declares `cerca` as a `MatchResult`. It declares `filtroStato` and `filtroOrd` as `DocumentFilters`, and `dettaglio`, `boxGriglia` and `boxEventi` as `EventSource`. How they are used shows what they really are. `MatchResult` takes a placeholder text and a size and exposes an inner text box through `Testo`, so it is a search box. `DocumentFilters` has `Items`, `SelectedIndex` and `SelectedIndexChanged`, so it is a styled combo box. `EventSource` is built either bare or with a title and a `Glifo`, and other controls are added to it, so it is a titled container panel.

Nothing is broken at runtime. The problem is readability and the risk of confusion. `EventSource` and `MatchResult` look like framework or regex types, and a reader would never guess they are visual controls. `ScheduleView` meanwhile uses a `CardPanel` for the same framed-panel role, so there are two names for one idea. I want one vocabulary: `SearchBox`, `StyledComboBox` and `TitledPanel`. I also want the search box's inner control exposed as `Input` rather than `Testo`, so its member name matches the English type names.

I will rename the types at their definitions and update every use site. I won't use `using` aliases or thin subclasses that keep the old names alive. Aliases would only hide the misleading names, and wrapper subclasses would leave two types to maintain. Because the change is a pure rename, the compiler will find every place that still uses an old name. In this file that means the field declarations, the constructor calls, the `TextChanged` hookup, the token loop in the filter-building method and the reset in `SelectCase`. `ScheduleView` switches from `CardPanel` to `TitledPanel`. Whether `CardPanel` then goes away entirely, or still has other callers, needs a check across the project.

Behaviour must stay identical. The search box keeps the same placeholder text and the `Size(300, 36)`. The combo boxes keep their widths of 180 and 200. `filtroOrd` keeps the same items, index 0 selected and its margin. The titled panels keep their titles and glyphs (`Glifo.Documento`, `Glifo.Calendario`) and fill docking. The filter logic is untouched apart from the member rename. It still uppercases the search text, applies the same chain of replacements, splits on spaces, adds one clause per token, and adds a court clause only when `filtroStato.SelectedIndex > 0`. `SelectCase` still clears the search text first and resets both filters to 0 before it looks up the row.

Beyond the compiler, I need to check anything that might refer to these types by name as a string. That includes designer files, resources, serialization or reflection-based styling. It probably doesn't exist, but it is worth a search. Any documentation comments that mention the old names should be updated too.

Tests should pin down that the rename leaves behaviour alone. Typing tokens into the search box through `Input` should narrow the view exactly as before. Changing either combo box should re-run the count. `SelectCase` should clear the search text, reset both filters to index 0, and select the requested case when its key exists, leaving nothing selected when it doesn't. A build of the whole solution is the main check that no old name is left anywhere.